Two problems on the department goals screen. Any user can delete a goal, even without delete permission for the performance module; they should get a clear "no permission" message in Arabic or English, and nothing should be deleted. Also, when a goal is created or edited, the record sent for sync does not hold the title, description, start date and target date exactly as the user entered them. These values need to reach sync clean: trimmed text, dates as yyyy-MM-dd, and nothing when a date is left empty.

The delete handler checks that the sender is a Button with a Tag. Then it asks for confirmation with a MessageBox and goes on to remove the goal whose code is in the Tag. It never checks permissions. I want the check to run before the confirmation prompt, so a user without rights is not asked to confirm something they cannot do. PermissionGate.CanDelete with the "performance" key fits this screen. On refusal I show the message through Tools.msgs.Show and pick Arabic or English from isAr, the same way the rest of the handler picks its language. Because the check comes after the sender test, a stray click with no Tag still returns quietly.

The sync snapshots in the save path, goalEditSnap for updates and goalInsSnap for inserts, take goal_title, description, start_date and target_date from the local variables title, desc, startDate and targetDate. I can't see how those are built. Since this file builds its SQL by string concatenation through Safe(...), they are probably already escaped for SQL, or the dates are already shaped as SQL literals. That is fine for the INSERT or UPDATE text, but it is the wrong thing to send to the sync service, which should get the plain values. I'd rather not touch the SQL variables and risk the local write. Instead I build the snapshot fields straight from the controls: txtFTitle.Text.Trim(), txtFDesc.Text.Trim(), and dpFStart/dpFTarget.SelectedDate?.ToString("yyyy-MM-dd").

About edge cases: a DatePicker with no date now gives null in the snapshot instead of some placeholder string. Titles with quotes stay unescaped. Category, priority, tgtVal and assi are unchanged. They still need a look to confirm they aren't escaped in the same way. The update path still passes the same object as both the old and the new snapshot to TrackUpdate, and I'm not changing that here.

For tests: a user without delete permission sees the message, gets no confirmation dialog, and the row stays. Saving a goal whose title contains an apostrophe should sync that title unescaped. A goal with no target date should sync a null target_date. Dates should sync as yyyy-MM-dd for both insert and update.